When the UUT NACKs a VDM, the result text names the VDM command by its raw enum identifier instead of the readable declared name used in other messages. Test reports should show that readable name so they stay consistent and clear for people reading results.

In the NACK branches, tempVdmvalidation.UpdateTestDesc builds its text from vdmCharger.vdmCmd.ToString() and vdmprotcolVersion.vdmCmd.ToString(). ToString() on an enum gives the member identifier, not the display name. Elsewhere the code already uses DeclaredName(), for example msgType.DeclaredName() in the NACK text passed through initMsg.Get_MsgName. So the same VDM command can be described two ways depending on which test produced the report. My fix is to use vdmCmd.DeclaredName() in both places here. I am not adding a new formatter, since the existing extension already covers this.

The result stays TestResult.Unknown and the -1 argument does not change. Only the text that follows "in Response to VDM:" changes. The sibling QC test cases and the timing and response helpers already make the same switch for vdmCmd, vdmCmdType and MsgTyp, so leaving these two places would keep the reports mixed. I should probably check how DeclaredName() behaves for enum values that have no declared name. A test should force a NACK response and check that the description contains the declared name, not the identifier.